The client's boxes have been renamed. The box that shows the cat gold and the room list is now the House box, and the old Room box is now the box that lists a room's furniture. SData_Client still refreshes the boxes under the old names. Setting catGold, changing the room list and updating a fight-room entry therefore point at the wrong box or at names that no longer exist. Each of these data changes should refresh the box that actually shows that data, so the screen stays in step with the saved values.

Today the catGold setter saves through ToSave("catGold") and then looks up the Room box by its EBox value. If the box exists, it writes the gold into text slot 0. The method that rebuilds the room list asks the same Room box to refresh its RoomMapsRefresh layout. The method that replaces an entry in listFightTRoom saves it and then refreshes the Fight_Result box with ResultSingleRefresh. After the rename these targets are wrong. The gold and the room list now live in CManage_Client_Box_House, whose layout is RoomListRefresh. The per-room list lives in CManage_Client_Box_Room, whose layout is FurnitureListRefresh. I don't want any of these writes to go unseen on screen.

The fix is to point each lookup at the box that now owns the data, and to use that box's own ELayoutName value. I won't keep the old names around as aliases. The battle box is already moving to the new scene and camp names, so mixed naming would only confuse later readers. The null check on GetBoxC stays as it is, so a data change made while the box is not open is still just saved. The doc comment for the gold setter should say "house box" as well. I still need to check that the House box keeps its gold text at slot 0 of textC, and that both enum members exist with these exact names.

A test should pin three things down. With the House box open, setting catGold should update its text slot 0. Rebuilding the room list should trigger RoomListRefresh on the House box. Setting a listFightTRoom entry should trigger FurnitureListRefresh on the Room box. In each case, having no box open should not throw.